Several names in the main form are misleading. The "Impor File..." button calls a method named ImportFair, which reads like a typo. The document tree's context menu gates its COMBINE, "Ubah grup" and "Ubah tipe" entries through requireReader(), but that method has nothing to do with readers. It only reports that no document node is selected, so the menu should be cancelled, and it fills the submenus otherwise. The names should say what the methods do, so that readers and tests of this wiring are not misled. Behaviour must not change.

In this file the "Impor File..." button calls ImportFair with the selected type and the trimmed part text. Right beside it, "Impor Folder..." calls ImportFolderAsync. The context menu on _docs has three Opening handlers, one attached next to each of COMBINE ▾, "Ubah grup ▾" and "Ubah tipe ▾". All three call requireReader() and cancel the menu when it returns true. The summary on requireReader states the real contract: true means there is no target, meaning no selected document node. The method returns true when SelDoc() is not a DocRec, and otherwise it repopulates the submenus. "requireReader" names none of this, and "ImportFair" reads like a slip for "ImportFiles", which is what the method does: it opens a multiselect OpenFileDialog to import files.

I rename the methods to ImportFiles and MenuTanpaSasaran. The Indonesian name matches the existing doc comment and the other identifiers in the form. A boolean helper could also become a property, but it has side effects because it fills the submenus, so it stays a method and keeps its signature. Only the call sites in this file change, and bodies are untouched. The three Opening handlers still call the same method three times per opening. Collapsing them into one would change behaviour, so that waits for another pass.

Other places have to follow. The declarations live in another partial file. The test in FileTabTests invokes the method reflectively by its string name, so that string must be updated too, or the test fails at runtime rather than at compile time. The test should still pin that the method returns true with no selection and false with a selected node, and that the "Ubah tipe" submenu then contains DATASHEET. I'll also search for any other reflective or string uses of the old names.